The method SizeSource_from_power_spectrum is hard to follow because its local names reveal nothing about their role. The fixed-parameter argument is called `text`. The three filename patterns are Reg1, Reg2 and Reg3, and their matches are m1c, m2c and m3c. The per-point residual is Rnew, and the summed signal power is misleadingly called `time_signal`. Anyone maintaining the spectrum-matching and scintillation-index code has to reverse-engineer what each name means. I want the names to say what they hold, so the logic reads on its own. Behaviour, output and the public call shape must stay exactly as they are.

This method takes a fixed parameter value as a string and appends it to a catalogue name, "theta=" or the n-prefixed equivalent, under Settings.way_to_theoretical_spectra_directory. It then walks the files in that directory. Each file name has to match three regexes, for theta=, n= and velocity=. The fixed parameter's match is chosen depending on size_or_turbulence_parameter_count: the n match for size_count, the theta match otherwise. It is split on '=' and compared as a string with the input, so "1.0" does not equal "1". For matching files the spectrum is read, a squared log residual is summed over points from ionosphere_point_quantity_in_power_spectrum + 1 to last_point_of_signal_in_power_spectra, and the best file's theta, n and velocity strings are kept. Later, a noise-subtracted power is summed and turned into scint_index_from_power_spectrum.

The code works. The problem is purely readability. `text` hides that it is the fixed parameter's value. Reg1/Reg2/Reg3 and m1c/m2c/m3c need a lookup back to the pattern strings to know which is which. Name_of_catalogue_1 is actually a file name, not a catalogue. Current_path_temp1 holds a "key=value" match rather than a path. And `time_signal` is a power total built from spectral densities, so the name actively misleads.

The plan is a pure rename. `text` becomes fixed_parameter_value, and the regexes become theta_regex, n_regex and velocity_regex. The matches become theta_match, n_match and velocity_match. Name_of_catalogue_1 becomes file_name, Current_path_temp1 becomes fixed_parameter_match, and its split array becomes fixed_parameter_parts. Rnew becomes point_residual and time_signal becomes signal_power. The comment about exact string equality is updated to name the new parameter.

I considered going further, for example parsing the matched values to numbers or tightening the `\.*` quantifier in the patterns. I am not doing that here. Either would change which files match, and this task is about names only. The string-equality semantics and the loop bounds, including `i < last_point_of_signal_in_power_spectra` in the power sum, stay exactly as they are.

The one external effect to check is the parameter rename. Positional callers are unaffected. Any caller passing `text:` as a named argument would break at compile time, so I need to search the project for that. Since the method is internal, the search is limited to this assembly. The out parameters and their order are unchanged. Name_of_catalogue itself keeps its name because it really is the catalogue prefix.

A test, if one exists or is added, should pin down behaviour rather than names. Given a directory of theoretical spectra files, the same optimal theta, n and velocity strings and the same fileTheorySpectr should come back as before. A file whose fixed value is written "1.0" should still be skipped when the input is "1". Files missing any of the three tokens should be ignored. The computed scintillation index should be unchanged for a fixed power spectrum and ADC flux.